In the HL7 administration code, two local variables have names that make the code harder to read. The buffer that receives each Pervasive database name is called `result2`, which says nothing about what it holds. The registry key for the Concept WorkStation paths is called `wwrkstationPaths`, which is misspelled. Give both clear, correctly spelled names so the code is easier to follow and maintain. Behavior must not change.

In the database check, a StringBuilder sized by `dbBuf` (256) is passed to `PvGetDbName` on each pass of the loop from 1 through `dbs`. Its contents are turned into `dbItem` and compared case-insensitively against `li.CompositeDbName`. The builder is named `result2`, which suggests a second generic result instead of the name buffer it really is. I'll rename it `dbName` so it matches `dbBuf` and reads naturally at the call site. In the workstation routine, the key opened under "Software\\National Data\\Concept\\WorkStation" is `wwrkstationPaths`. That looks like a typo, so it becomes `workstationPaths`.

Both are method-local variables, so each rename only touches its own method. For the builder, that means the declaration, the `PvGetDbName` argument and the `ToString` call. For the registry key, it means the open, the null check, the `GetSubKeyNames` call and the `Close`. I need to make sure neither new name clashes with another local or parameter in the same scope. I'll leave the logic alone, including the per-iteration reset of `dbBuf`, the error paths that call `PvFreeDbNamesData`, and the early return when the key is missing. Mixing behavior changes into a rename would muddy the review.

No test can observe a local's name, so there is nothing new to pin down. The existing behavior should still hold: matching a database name regardless of case, and returning quietly when the WorkStation key is absent. A clean compile plus those checks is enough confirmation.